In one of the worker-facing summary screens, the four getters that read the currently selected grid row (for a Produkcja, an EtykietaPozycjiZlecenia, a Paleta and a Naklejka) use throwaway local names like "obj" and "_obj". These say nothing about what the values hold and are easy to mix up. Other report screens are getting the same treatment, with vague locals given descriptive Polish names. The wanted outcome is that these getters read clearly in the project's naming language and behave exactly as they do now: same row, same type check, same null results.

Each of the four getters works the same way. Inside a try block it checks that adGridScheme1.GridView.SelectedRowsCount is greater than zero. It then takes the first entry of GetSelectedRows(), passes it to GetRow, and gets back an object. It casts that object to System.Data.DataRowView and looks at Row.ItemArray[0]. If that cell is the expected entity type, the getter returns it cast to that type. Otherwise it returns null, and it also returns null when nothing is selected. The getters differ only in the target type: Produkcja, EtykietaPozycjiZlecenia, Paleta or Naklejka from adBazaProdukcja.Encje.

The trouble is the names. "obj" and "_obj" differ only by an underscore, and the cast one is the one that matters. A reader has to trace the cast to learn which is the raw grid row and which is the DataRowView. Nothing is broken at runtime. The need is readability and consistency, since nearby report code is moving from names like val, array, test and zzz to meaningful ones (odchylenie, wyniki, zapotrzebowanie).

I'll rename the raw result of GetRow to "wiersz" and the cast view to "wierszDanych". That keeps the distinction between the grid's row object and the data-row view, in Polish like the rest of the code. The code also suggests a bigger cleanup: pull the four near-identical bodies into one generic helper, or use pattern matching to drop the separate cast. I'm not doing that here. A helper would change the structure of four getters at once and would need its own checks for the try/catch handling and type filtering, which I can't see past the `return null` at the end of each try. A pure rename is easy to review and cannot change behaviour. Consolidation can come separately if wanted.

The edge cases stay exactly where they are, because only identifiers change. With no selection the getter still returns null. If GetRow returns something that is not a DataRowView, the hard cast still throws, and whatever the surrounding catch does still applies; I haven't read the catch bodies, so I make no claim about them. If column 0 holds a different type, the `is` check still fails and null comes back. The getters still read only the first selected row. I'll make sure each renamed local is used consistently in all four places: the cast, the `is` test and the returned cast. A missed spot would fail to compile rather than quietly misbehave.

No other file has to change for this, since the names are local to each getter body. The related renames in the other report screens are separate and independent. It is probably still worth a quick look at whether the same obj/_obj pattern appears in other screens that read selections from adGridScheme1, so the naming stays uniform.

A test, if one exists for this view, should check behaviour, not names. With a grid whose selected row has a Produkcja in column 0, the Produkcja getter returns that instance and the other three return null. The same goes for each of the other three types. With no selection, all four return null. With a non-matching object in column 0, the getter returns null. The project compiling cleanly is the main proof that the rename is complete.